When a new document is generated, the tax service gets a committed transaction before the document is posted in SAP. If posting then fails, a committed transaction is left with no matching document. The call that runs after posting, against the real DocNum, does not commit at all. The committed record should exist only for a document that actually posted, under its final number. Drafts should still never commit. The tax written into the document before posting, and the TaxTotal taken from that first result, should stay as they are.

Today the flow makes two `DIServerAvataxCalculation.CalculateTax` calls. The first runs before posting with `setResultToTarget: true` and `commit: true`. It writes tax into `targetDoc`, and its result `fr` is kept on every merged document and later gives TaxTotal. The second runs after posting, and only when `fr.succeed` and `!run.Params.Draft`. By then `DocEntry` and `DocNum` from `newGeneratedDoc` have been appended to `targetDoc`, and the call uses `setResultToTarget: false` and `commit: false`. So the commit happens at the wrong moment. It comes before the document exists, probably under a transaction code that is not yet the DocNum. Then the call that does know the DocNum only recalculates.

The fix is to swap the two commit flags. The first call becomes a plain calculation with `commit: false` that still writes its result into the document. The second call becomes the commit, with `commit: true`, against the posted document. I considered keeping the early commit and voiding it when posting fails, or adding a third call. Both mean more round trips and more failure paths. The code already has a post-posting call that carries the right number, so it should be the one that commits. Every other argument on both calls stays the same, and `setResultToTarget` keeps its split: true on the first call, false on the second. This keeps TaxTotal and the document's tax values tied to the first result. I also update both comments so they say which call commits and why: the DocNum serves as the transaction code.

On edge cases, drafts skip the second call, so after this change a draft never commits, which is what I want. If posting fails, nothing has been committed. The new risk is the reverse case: the document posts but the committing call fails, leaving a posted document with no committed tax. `fr` is then not succeed and the `if (fr.succeed)` branch is skipped. I still need to look at how that failure path is reported, so the user knows the commit is missing. Other call sites of `CalculateTax` with `commit: true` may follow the same early-commit pattern and are worth checking.

A test should pin down several things. The pre-posting call passes `commit: false` and still fills the document's tax. For a non-draft, the post-posting call passes `commit: true` with `DocNum` already on `targetDoc`. A draft makes no committing call. A posting failure results in no commit at all.